The helper methods in each generated page class, this one being __VELDETEC__ADMIN_SAISIE_METAYAGE_HTMLROW__WHERE, have opaque names such as dti, dtj and dtk. The same set of helpers exists in many other page classes under different short names (kim/kin, hgq/hgr, afv/afw), so a reader cannot tell what a call does or see that two classes do the same thing. Comments that point at a sibling helper are also unreadable. I want each helper to carry a readable name describing its job, the same name in every page class, with behaviour unchanged.

Each page class carries the same family of nested script helpers. The first appends an expression to the output buffer kept in slot 3 of the enclosing frame. The next evaluates a snippet through edvServer.edvcode and hands the result on. Another resolves a linked variable name, adds a suffix and echoes that code. One returns the code for a linked name. Others return an IVariable by name or through a link, return a variable's value, its serialized value or its name, or create a new variable from a source. One more returns the edvcode result directly, and the last pauses for debugging with a line number, local values and a this object. In this file they are dti through dtt, and nothing about those names hints at any of this.

The need is readability and comparability. Every page class repeats this helper set, each copy with its own meaningless short names. Anyone who reads one class learns nothing that carries over to the next, and the explanatory comments are worse than useless. "Unlike dtk" or "Same as dtj" make the reader hunt for another method just to follow the sentence.

I'll name the helpers after what they do, borrowing the server vocabulary they already wrap: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The same names go into every page class, so one vocabulary describes them all. The repetition across classes does suggest pulling the helpers into one shared place. But each helper reads and writes its caller's StackFrame.localVars by slot position and re-reads the frame after calls, and these methods are marked JSFunction with IsNested. Moving them would change how they find that frame. A rename keeps every body as it is and carries far less risk.

The risky part is anything that reaches these methods by name. Generated script code, or a JScript binding driven by the JSFunction attribute, probably refers to dti and the rest by their identifiers. I still need to find every call site and any name-based lookup for each page class and update them alongside. Any miss will either fail to compile or, if the binding is late, fail only when that page runs. The two comments that name sibling helpers also need new wording. One in EdvCodeLinked contrasts it with EdvEchoCodeLinked on always appending psubvar, so "A_x" with "_x" gives "A_x_x". One in EdvCode compares it with EdvEchoCode. The same update applies in the other page classes whose comments cite kio, hgr and the like.

I won't touch the edge cases the comments describe. EdvCodeLinked concatenates psubvar unconditionally, while the echo variant only appends it when the name doesn't already end with it. EdvCode reuses the current data when args is null. Echo writes slot 3 back, which matters when it creates a new buffer. The signatures, parameter types, return types and attribute flags all stay the same, so the compiled behaviour should differ only in method names.

To verify, the project has to build with every old short name gone from declarations, call sites and comments. A search for the old identifiers across the generated classes should come back empty. A rendering test for a page such as this one should produce the same output before and after. That covers echo with and without newLine, a linked echo whose name already ends with the suffix, and EdvCodeLinked producing the doubled suffix. A variable lookup through EdvVar and EdvVarLinked should be included too, so that any late-bound reference still pointing at an old name shows up.